On the finance record screen, the document ID text boxes and the "uploaded" tick boxes do not follow the record. After documents are loaded or uploaded, the screen can still show stale values. The screen should reflect the record's file IDs and upload flags as soon as they change.

Today PFFinance exposes plain auto-properties. The screen's data bindings therefore read the values once, when they bind, and never hear about later writes. When btnViewID stores the file GUIDs, or btnUploadDocuments sets the uploaded flags, the bound boxes probably keep showing the old values. I could make each button handler refresh its bindings by hand. That is fragile and easy to miss on the next screen. Instead I want the entity to behave like a normal LINQ to SQL entity. It should implement INotifyPropertyChanging and INotifyPropertyChanged, give each mapped property a backing field through a small Set helper, and point each Column at its field with Storage. That way materialization writes the fields directly, while change tracking and bindings both receive the events.

In the screen test, I want to read textEdit14 and textEdit15 right after the ID view closes and check that neither shows Guid.Empty. After the upload, those same values should equal the record's IDDocFileGUID and ProofOfAddressFileGUID. I also want checkEdit1, chkProofOfAddress, checkEdit2 and checkEdit3 all checked. I should still check whether anything else constructs or compares PFFinance in a way the setters could affect.